The selection configuration form no longer builds against the current core API. The members it relies on have been renamed or reshaped. Commands now expose their icon as a property. The selection configuration data stores per-feature selection info under new names. The form action control has changed its button properties. The form still uses the old names, so the settings project does not compile. It needs to be brought in line so the form works exactly as before. It should still load, save and reset each feature's selection filter, and show the OK button plus the action row's ownership option.

Today the form takes its icon by calling LoadIconResource() on a new ConfigureSelectionCommand. It stores filters through base_.FeatureDescriptions, whose entries carry Feature and Description. It sets OkButtonVisible and ResetButtonVisible on ConfigurationFormAction. The core types now expose IconResource as a property, FeatureSelectionInfos with a SelectionFilterData string, OKButtonVisible, and TakeOwnershipVisible. I can see the last one used elsewhere, for example in the new DataInGridDialog, which sets TakeOwnershipVisible and ExportImportVisible. So the cause is purely a rename in shared code, and the fix is to follow it rather than add shims or adapters in this form.

Saving still projects FeatureSelectionFilterLookup into FeatureSelectionInfo entries. Each entry takes the filter name from GetFilterNameIfValid, and entries whose string is null or empty are dropped. Loading still looks up the first entry for each feature by Feature and reads SelectionFilterData, falling back to String.Empty. An empty value still means the default selectionFilter, otherwise SelectionFilter.FromString. Those semantics stay the same; only member names change. The one judgement call is the designer line. ResetButtonVisible no longer exists, and I am setting TakeOwnershipVisible = true in its place. That is not obviously the same affordance, because the per-feature reset buttons stay wired through the lookup. I should check what TakeOwnershipVisible actually shows before relying on it.

Anything else referencing FeatureDescriptions or Description on FeatureSelectionInfo probably needs the same rename. So does anything calling LoadIconResource or OkButtonVisible, and I should search the solution. Serialized settings already saved under the old property name may not map onto FeatureSelectionInfos. That still needs a look at the serializer, since a mismatch would silently reset users to default filters. A test should round-trip a configuration through the form's get and set paths. It should confirm that a feature with no entry and one with an empty string both get the default filter, and that a set filter survives.